Local variable names across the game's popup and manager scripts are meaningless or misleading: x, obj, go, videGo, yuzde, money_hardcoded, px, oldHearts. This makes the code hard to read. Rename them to describe what they hold, with no change in behaviour.

In BonusFifteenRewardedContinuePopup, the OnComplete callback of the loading-bar tween looks up "RewardedContinuePopup(Clone)" and stores it in a variable called x. If it finds the popup, it closes it, and then it calls BonusFifteenManager.instance.ContinueCanceled. The name x says nothing about the object. Since the lookup targets the rewarded-continue popup, popup fits. Many files have the same problem. Game-over controllers use obj, go and videGo for the same kind of lookup. The percentage curves use px and money_hardcoded. The level-progress code uses yuzde for a percent. So I'm renaming consistently: gameOverPopup, settingsPopup, percentage, percent, child.

This is a rename only. The Find strings, the null checks and the call order stay exactly as they are. I'm deliberately not touching the awkward patterns, such as the .gameObject calls on Find results before the null check, because that would change behaviour and mix concerns in a rename. The only risk is a name collision or a missed reference, and the compiler catches both. No new test is needed. Existing behaviour, like the popup closing and ContinueCanceled firing when the bar empties, should just keep passing.